Search results and paging in the search view model can update observable properties and bound collections off the UI thread. That risks cross-thread exceptions and flaky binding updates in the Xamarin views. Continuations after API calls in view models should resume on the UI thread.

In the search view model, both the initial search and the load-more path await service.SearchAsync(criteria).ConfigureAwait(false). After that await, the code inspects the result, for example checking that SearchResult has items, and then updates state that the page binds to. Because the continuation does not capture the context, that work can run on a thread-pool thread. So INotifyPropertyChanged events and collection changes may fire off the UI thread. The same pattern exists in other view models, including account, bounty, employee audit and settings, and comments in the bounty, settings and main view models already note this risk.

Dispatching each update through MainThread would scatter invoke calls across every handler. Dropping ConfigureAwait(false) is simpler: these are view models, so resuming on the captured UI context is what we want. The same removal applies in the other view models. A test should show that the results collection and the busy flags change on the UI thread after a search or a load-more.